City groups with no prerequisite dungeon (an explore_dungeon of 0) break the big map. Clicking them, and showing their unlock condition, fails on a dictionary lookup for id 0. Groups without a prerequisite should behave as unlocked, as the existing "0 means no prerequisite" comment intends.

In BigMapCityGroupEntity, two places read GroupVo.BaseData.explore_dungeon into pass and then immediately index GlobalData.CitySystemVo.CityDungeonDictionary[pass]. One is the click/confirm path and the other is the condition display path. The following check, pass != 0 && !passVo.IsPass, already treats 0 as "no prerequisite". The problem is that the lookup runs before that check. There is probably no entry keyed 0, so the indexer throws a KeyNotFoundException before the short-circuit can help.

I'll make each lookup conditional: fetch the entry only when pass is non-zero, otherwise use null. The existing condition short-circuits on pass == 0, so passVo is never dereferenced when it is null. I could use TryGetValue instead, but that would also quietly hide a missing non-zero id, which is a separate data issue I don't want to mask here. A test should cover a group with explore_dungeon 0: clicking it and showing its condition should both go through without errors. A non-zero uncompleted dungeon should still play the tips audio and block.